The noise augmentation in the training wizard dialog misbehaves on some images. Grayscale or four-channel (alpha) source images are read as if they were three-channel BGR, which gives garbage or crashes. Bright pixels multiplied by a factor above one wrap around to dark values instead of staying bright. Noise should work on any channel count and brighten pixels without wrap-around.

NoiseProecess clones originImage and then reads and writes every pixel as a Vec3b. That only makes sense for a three-channel BGR Mat. With a single-channel grayscale image, or a BGRA image with four channels, At<Vec3b> reads the wrong memory layout and Set writes it back wrongly. My fix is to normalize right after the clone: if res has one channel I convert originImage with GRAY2BGR, and if it has four I use BGRA2BGR, both written into res. Then the Vec3b loop is valid. Converting up front is simpler than writing separate loops for each channel count, and the noise output is then always three-channel BGR.

The second bug is the cast. When arr[randCol] is above one, pixel.Item0 * arr[randCol] can go past 255, and the byte cast then gives a wrong, usually dark, value. Clamping with Math.Min(255, ...) before the cast keeps such pixels saturated. A test should feed in grayscale and BGRA inputs and expect a three-channel result, and check that a white pixel stays at 255 under a factor above one.